The rule that rejects reference objects still sitting in a user's desktop storage or being exchanged to it checks lock states that no longer match how the model describes locks. Other rules now speak of checkout and lock by another user. This rule should again catch objects checked out to a desktop, so it does not pass or fail for the wrong reasons.

Right now the query in this rule does two things. It takes every object from context.GetObjects() that is added. It also takes objects that are not added but whose reference's ParameterGroup.SupportsDesktop is true and whose LockState is OnStorage or OnExchangeToStorage. Each of these becomes a ReferenceObjectStateResultDetail, and an empty result means success. Across the model the lock checks are moving to checkout-style states: Create becomes CheckedOutForAdd, Delete becomes CheckedOutForDelete, and Locked becomes LockedByOtherUser. The storage-specific states this rule relies on have no counterpart in that scheme, so it has to be expressed in the same terms.

The nearest meaning of "in storage or on the way there" is that the object is checked out for add or for edit. I will test for CheckedOutForAdd and CheckedOutForEdit and leave the IsAdded and SupportsDesktop conditions as they are. CheckedOutForDelete and LockedByOtherUser do not mean the current user's desktop copy, so I leave them out. Other users of the old storage states probably need a look as well. A test should pin down four cases: a non-added object on a desktop-capable reference that is checked out for edit is reported; the same object on a reference without desktop support is not; a LockedByOtherUser object is not reported; and added objects are always reported.